Two settings misbehave. Toggling the custom export path option does not refresh anything bound to it. Cancelling or leaving the password dialog empty turns password use off but keeps the old password. Both should behave consistently so the UI and stored state match.

The ExportCustomPath setter writes value into exportCustomPath and only then calls Set with the same field and value. Set most likely compares the field against the incoming value before notifying. Because the field already holds the new value, it probably sees no change and skips both PropertyChanged and the broadcast requested by the true argument. That explains why bound controls do not update. The fix is to drop the manual assignment and let Set do the write, which matches how a Set-based setter is normally written. I still need to check other setters in the class for the same pattern.

In the password flow, ShowDialog blocks until the dialog closes. A null or empty vm.Result then sets UsePassword to false. Password, however, keeps whatever it held before, so a stale password could be used again if UsePassword is later switched back on. I will set Password to null in that branch and update the comment to say so. A test should check two things: changing ExportCustomPath raises a change notification, and an empty dialog result leaves Password null with UsePassword false.